The endpoint that fetches a media file from ImageVault leaks resources on every call. The HTTP client it creates is never disposed. When the fetch fails, the media stream response is also left open. Repeated requests can exhaust connections and sockets, so both should be released deterministically.

The method builds a new `HttpClient` inside the try block and never disposes it. It reads the SDK key, secret and core address from `ClientConfigurationSection` and then calls ImageVault. On success, the stream content goes into the outgoing `response` with an `application/octet-stream` content type and is returned. The framework then owns that stream, so it must stay open. On the failure path, the method returns an OK response carrying "Get media file from image vault failed" and drops `mediaStreamResponse` without closing it.

I'll change the client to a `using var` declaration so it is disposed when the try block exits, whichever way it exits. I can't wrap `mediaStreamResponse` the same way, because on success its content is handed off and has to outlive the method. So I'll dispose it explicitly just before building the failure response. A shared static `HttpClient` would be the more idiomatic fix for socket exhaustion. But the client is configured per call with credentials from configuration, so I'm keeping the per-call scope for now. A test should check that a failed fetch still returns the error message and that a successful download streams intact after the client is disposed.